Importing an XML invoice breaks when certain values contain an apostrophe, for example a partner identifier like "O'Neil" or a document number with a quote in it. Lookups against the in-memory tables and the partner and document queries either throw or fail to find the matching record. Such values should import and match exactly like values without apostrophes, because real partner data and document numbers do contain them.

In several places the importer builds a filter string by passing a raw value into `string.Format` with a template from `StringTable.hc`. Two of these go to `DataTable.Select`: `value` against `writer.aoi()`, and `row[column].ToString()` against `loader.akj()`. Two become condition strings for `QueryService.aci`: `partnerId` with `GetPartnerColumn()`, and `documentNumber` next to the database name condition. The templates probably wrap the value in single quotes. An embedded apostrophe then ends the literal early, which gives a parse error or a lookup that silently misses. The cure is to double each single quote before formatting. That is the escape used by both DataTable filter expressions and SQL string literals, so one rule covers all four sites.

Parameterised queries would be cleaner for the `QueryService` calls. But `QueryService.cw.acj` takes plain condition strings, and `Select` has no parameter form at all, so that would mean a wider rework. A shared helper is tempting, but four inline `Replace("'", "''")` calls keep the change small. One edge case: `row[column].ToString()` is never null, but `value`, `partnerId` and `documentNumber` could be, and `Replace` would then throw. I still need to check whether the callers ever pass null. A test should import records whose partner, code and document number contain an apostrophe and confirm each lookup finds its row without an exception. Values without quotes should behave as they do now.